Live accelerometer readings on an axis are wrong. The value is the projection of the axis onto the sample, not the sample's component along the axis. A 2.5 push along Left/Right should read 2500 (0.5 normalized), not a direction-only fraction. The wall plate's first axis should also be plain (1,0,0), not (1,1,0).

ProjectValue is documented as the length of the projection of the real axis onto the given vector. The old tests confirm it: (0,1,0) against (1,-1,0) gives 0.70711, and (1,1,0) against (0,3,0) gives 1. For a unit axis that result can never exceed 1 and ignores the sample's magnitude, so LiveValue is meaningless. The view-model test only compared the value with ProjectValue itself, so it never caught this. The wall plate's axis 0 was also (1,1,0), with a comment excusing its odd scaling. It becomes (1,0,0).

The root is how Vector3f.Project reads. At present v.Project(axis) projects v onto axis. I'm flipping it so the receiver is the line: this.Project(vector) projects the given vector onto this one. Then an axis projecting a sample reads naturally. Every caller must swap its arguments. Quaternionf.Decompose becomes direction.Project(xyz), which keeps its meaning, and other callers of Project still need a look. The result stays a length, so it is never negative. A zero axis would divide by zero in Dot(this, this), so axes must be nonzero.

Tests should pin down three cases:
- ceil[0] on (0.4,-2.5,0.3) gives 2.5.
- The wall RealAxis is (1,0,0).
- A LinearAcceleration of (2.5,2.5,0.3) gives LiveValue 2500 and normalized 0.5.